Deleting an intervention that has not been saved yet goes wrong. Every unsaved intervention shares the same unassigned ID, so the delete can hit the first unsaved one it finds, not the one the user picked. Deleting an unsaved intervention should remove exactly that one.

DeleteIntervention walks each objective's Interventions and matches purely on PlanInterventionID. Unsaved interventions probably all carry an ID of 0, which means any two new ones compare equal. The loop then calls obj.Interventions.Remove(intervention, true) on the first objective that holds some zero-ID entry. That objective may not be the one that owns the intervention, so the wrong objective can end up touched and the real entry can be left behind. Because the method returns at once, nothing gets another try.

I'd rather not drop ID matching, since callers may pass a different instance that stands for an already saved row. So a match is either the very same instance (ReferenceEquals) or, when the ID is nonzero, equal IDs. Guarding on interv's ID being nonzero also stops an unsaved argument from matching a different unsaved entry. The doc comment needs the same update. Tests should cover two unsaved interventions under different objectives, where deleting the second leaves the first alone, and a saved intervention deleted through a separate instance that has the same ID.